When a table object is updated and the update changes its key column (such as LpZapisu), the object keeps the old stored identity. Any later update or delete on that same object then targets a key that no longer exists. After a successful update, the stored identity should match the row's current key.

Right now Update builds a SET list from the dirty fields, binds the key parameter from identityLpZapisu, and runs UPDATE ... WHERE LpZapisu=@KeyLpZapisu. If LpZapisu itself was changed, the correct row gets its new key. But identityLpZapisu still holds the old value, and the comment in the code says so outright. The next Update or Delete on the object then matches no row. The comments elsewhere say a missing match is not checked, so the call probably returns normally without an error. The same pattern runs through every generated table class, each with its own key columns.

I'll call UpdateIdentity right after Execute. Execute runs first, so the WHERE clause still uses the old key. And if Execute throws, the identity stays at the key the database still holds. Refreshing before Execute would break the WHERE. Tracking a key change only when the key field is dirty would mean separate code in each class. The comment about identityLpZapisu has to say it is refreshed afterwards. Every sibling class needs the same call. The dirty flags are still not cleared here, so that behaviour does not change. A test should change the key, call Update, then call Update or Delete again and check that the renamed row is the one affected.